The client model defines its own item-taste type enum, which probably clashes with another definition of the same name elsewhere in the project. Code such as the sale-line taste surcharge then depends on the wrong or missing members. The project needs a single taste-type enum so the client model builds and maps cleanly.

In this enum file, ItemTasteType is a byte enum with five members: Flavor (0), SpecialPrice (1), DiscountPrice (2), AddPrice (3) and AddQtyPrice (4). SaleFlow's price calculation refers to ItemTasteType.NoState, which this enum does not have. That suggests a second ItemTasteType exists that the code expects instead, though I still need to confirm where it lives. Renaming this copy would leave two near-identical enums in use. Deleting it here leaves one definition that both the client model and the Web API side can share.

With that copy gone, the taste filter in SaleFlow should match AddPrice or Flavor instead of NoState. The line then sums only tastes whose AmountOrDiscount is positive. I still need to check that the remaining enum keeps the same numeric values, so that stored taste types don't change meaning. Nearby renames need the same treatment: PosDiscountType.None and PosBoolValue.Yes/No. A test should pin down that Flavor and AddPrice surcharges are counted, and that zero or null amounts are not.